This sales form no longer builds. Two calls into clsFillData, the saved-payment lookup for an order being edited and the stock check on a scanned product, do not match the methods' current parameter lists. The form should compile again and behave as before.

When an invoice is in edit mode, the form preloads madfo3 from clsFillData.GetSaleOrderPayment using only the order ID. A new invoice gets zero. Before any unit or price work, it also rejects a product with no stock through clsFillData.ProdHasQtyPlus(productID). Both helpers now appear to take more parameters with no defaults, so these one-argument calls break the build. Other forms are being adjusted in the same pass, for example by fully qualifying Properties.Settings.Default.

I keep the calls as they are and pass neutral values rather than change the helpers. For the payment lookup I pass null twice, probably an optional connection and transaction, so it runs on its own as it used to. For the stock check I pass 0, probably a quantity or store argument where zero keeps the old "any stock at all" meaning. I still need to confirm what each new parameter means and that these values match the old behaviour. A test should check that an edited order still loads its paid amount and that a product with no stock still raises the warning.